Three bitmap helpers in TalvoTec.Core fail in everyday use. The helper that fills a new bitmap with one colour leaks a brush on every call. Drawing a colour map onto a bitmap throws when the map is larger than the bitmap, when the extra cells should simply be skipped. Resizing a bitmap by a ratio fails when the source has an indexed pixel format, because nothing can be drawn onto the result. All three should work: the fill should release its resources, oversized maps should draw only what fits, and indexed sources should resize cleanly.

The fill helper builds a bitmap of the requested size and opens a Graphics in a using block. It passes a brand-new SolidBrush straight into FillRectangle, and the existing comment even admits that the brush is never disposed. The colour-map drawer reads its loop bounds from the map alone. It uses GetLength(0) for height and GetLength(1) for width, so any map cell past the bitmap's edge goes to SetPixel and throws. The resize helper creates its target with the source's PixelFormat and then calls Graphics.FromImage on it. For an indexed format, Graphics cannot draw, so resizing a paletted image fails before any drawing happens.

For the brush, I stack a second using on the Graphics block. I would rather scope the brush properly than add a manual Dispose after the call.

For the colour map, I clamp both bounds with Math.Min against aBitmap.Width and aBitmap.Height. The other choice is to keep throwing and document it, as the comment does today. But a caller passing a map that overhangs the bitmap most likely wants the overlapping part drawn, and skipping the extra cells is what the sibling implementation is moving to as well. A map smaller than the bitmap behaves as before. The empty-colour handling inside the loop is untouched.

For the resize, I test the source PixelFormat against the Indexed flag. When the flag is set I use Format32bppArgb, and otherwise I keep the source format, so non-indexed sources behave exactly as before. Converting to a fixed non-indexed format avoids having to rebuild a palette. It also keeps alpha, which a 24-bit fallback would lose. This needs a System.Drawing.Imaging import. The existing notes still hold: sizes are truncated, and a zero size still makes the Bitmap constructor throw.

The parallel implementation in the other file gets the same three fixes so the two stay aligned. Tests should check three things. A colour map larger than the bitmap should draw its overlapping cells without throwing. Resizing a paletted image, such as an 8bpp indexed one, should return a 32bpp ARGB result with the right truncated size. The fill result should still be uniformly the requested colour.